The targets screen undercounts progress. It never credits the last car (CAR10), the last house, the last regular race or the last traffic race, so players who own or finish everything see totals that fall one short in each of those categories.

In TARGETS_MENU, each tally loop has an exclusive upper bound that stops one key early. Cars run from CAR1 but stop before CAR10. Houses stop before HOUSE_21, regular races before RACE_82, and traffic races before RACE_TRAFFIC61. The garage, though, builds ten cars keyed from 1, and the race menu lays out 83 races and 62 traffic races. The top key in each of those categories is therefore never counted. The house count of 22 probably matches the number of houses, but I still need to check it against wherever houses are defined. I could derive the bounds from menu data such as GARAGE_CARS.Length, but this screen probably has no reference to it. So I'll raise each literal by one to match the counts the scenes use.

The counting rules themselves stay as they are. RACE_ keys count when above zero, RACE_TRAFFIC keys count only at exactly 1, and both add to ALL_RACE. A test should save CAR10, HOUSE_21, RACE_82 (with any positive value) and RACE_TRAFFIC61 set to 1, open the targets screen, and check that each total includes them.